Two shop bugs need fixing. First, if I tap a category tab while another tab is still filling its item list, the list can end up mixing items from both categories. It should show only the tapped tab's items. Second, when I take off an equipped item such as the cap, it comes back on in the next run. The unequip should be saved.

Each bug has a clear cause. In ItemTypeData.btnShowItems_OnClick, the tab only stops its own running coroutine before starting SpawnAllItem. The tab that was selected before may still be filling the same Items cells, so its fill keeps running. To fix this, the click also calls StopAllCoroutines on shop.currentItemSelected when one exists. I prefer this to keeping a shared coroutine handle on the shop, because every tab already owns its own fill. In Inventor, unequipping an item marked Used sets its status to NotUse, but that change is never passed to GameTalkingManager.UpdateStatusItemsData. Equipping probably does pass its change on, which would explain why only the removal is lost. So the unequip branch should send an ItemStatusData with the new status, and the stale comment goes.

For the tests, the tab case clicks tab 1 and then tab 0 quickly, waits, and checks that Items holds no ItemData. It then re-selects tab 1 and buys as before. The unequip case toggles Equip off, checks that the saved items-status string is "1:2;2:1", then resets, reloads MainGamePlay, and checks that Minion/Hats/Cap is inactive.